Several Crystal report forms set the report's paper size from the printer's matching paper entry. They do this by reflecting on a non-public "kind" field of PaperSize. If that private field is missing on the runtime in use, GetField returns null and printing throws. I want the paper-size lookup to rely only on public members so it does not break this way.

Today, when a printer PaperSize entry's PaperName equals the saved paper name, the code reads the private "kind" field through GetType().GetField with the NonPublic and Instance flags. It converts that value to an int, casts it to CrystalDecisions.Shared.PaperSize, and breaks out of the loop. The weak point is the private field name. If a framework does not have it, GetField returns null and GetValue throws. PaperSize already exposes RawKind publicly, and that is the raw driver number the reflection was reaching for. The public Kind property probably would not do, because it may not carry custom driver numbers through unchanged. So I use RawKind and keep the cast and the matching logic as they are. That includes the exact, case-sensitive name comparison and the behaviour that the report keeps its own size when nothing matches.

The same pattern appears in many forms, so every copy needs the same replacement. The comments should change too. Afterwards the BindingFlags and System.Reflection usings may be unused in these files, and that still needs a look. A test should check that a matched entry's RawKind, including a driver-defined value, ends up as rpt.PrintOptions.PaperSize. It should also check that when no name matches, the report's size stays unchanged.